The simulation tests never check two core behaviours. After a release, a launch platform should stay unavailable until its cooldown has fully run out. A fired munition should travel toward its aim point and only count as arrived when it gets there, with the correct arrival time and final position. Without tests, regressions in timing or trajectory could slip in unnoticed.

The simulation tests cover engine setup, including rejecting an unknown scenario id. Nothing exercises the entity-level timing of PlatformEntity or MunitionEntity directly. I want a focused test that builds those entities by hand rather than through TestHost and a scenario. That keeps it independent of scenario data and makes the numbers predictable. For the platform, I use a Cooldown of 1. After Release, Ready should be false. After one 0.6 step it should still be false, and after a second 0.6 step it should be true. Using two steps of 0.6 rather than exactly 1 avoids ambiguity at the boundary and checks that elapsed time accumulates across updates.

For the munition, I compute the launch angle and time of flight from the Kinematics helpers for a 1000-unit range at speed 150. That keeps the test consistent with however those functions are defined, so I need the Algorithms namespace imported. Halfway through the flight, PosZ should be about 500 and HasArrived false. Overshooting with another full flight time should clamp at the target: HasArrived true, PosZ exactly 1000, and ArrivalTime equal to the launch time of 10 plus the flight time, not the overshot clock.